The settings view model carries leftover code that does nothing: objects and strings are built and never used, booleans are passed through a `? true : false` that adds nothing, and an unmanaged pointer is set to zero only to be overwritten at once. Compiler and analyzer warnings about unused variables and redundant expressions hide the warnings that matter, and readers waste time working out whether these lines have a purpose. I want the dead and redundant code gone without changing anything the window does or anything written to the DLL.

In the two handlers that set `_isProcessing` and show `ConfigWindowIndicator`, a local `indicator` is created from `new IndicatorModule()` and then never referenced. Visibility is driven only by the `ConfigWindowIndicator` property. In the message-box helper, `msg` is built with `string.Format(contents, link)`, but the text that gets displayed comes from `str`, the result of splitting `contents` on '_'. So `msg` is unused. The `ProxyCheck` and `UseSameKeySetCheck` setters pass `_proxyCheck ? true : false` and `_useSameKeySetCheck ? true : false`, which are just the bool itself. In the constructor, `fNotifyWillExpire` is declared as `IntPtr.Zero` and then reassigned from `Marshal.AllocHGlobal(1)` before it is ever read.

The fix is to delete the unused locals, pass the bools straight through, and declare `fNotifyWillExpire` at the point of allocation, next to `fNotifyIsExpired`. I'm not adding a suppression attribute or a discard. A discard would keep the constructor call alive for no reason, and nothing reads either value. I'm not restructuring the handlers either, so the order of `_isProcessing`, the indicator visibility and the DLL calls stays exactly as it is.

There are two edge cases to check. First, `IndicatorModule`'s constructor could have side effects. Before dropping the call I need to look at it and confirm it doesn't register or show anything. Second, `string.Format` could throw a `FormatException` if `contents` ever held unbalanced braces. Removing that call can only remove such a throw, never add one, and the split-based display is unaffected. The setters still write to the DLL without an `_isInitialized` check, and that behaviour is deliberately untouched here. The allocation sizes and the call to `getSettingNotifyDefaultValue` also stay the same.

The same kind of cleanup belongs in the sign-in view model. That covers `ToString()` on values that are already strings, such as `deviceNoteTitle` and `state`, the password `bstr` that is zeroed before being assigned, and an unused `RequestInfo`. The comment there about the null check should name `Equals` rather than `ToString`. Tests don't need new logic. They should pin down that toggling each checkbox passes the same bool to the DLL setters as before, that the message box still shows the text split around the link, and that the notify defaults still load correctly.